Each master-data form under the Masters area (cleaner groups, DRA questions, SelvaRen supervisors, deliver-to, and others) carries its own private copy of the same helper. That helper runs a SQL script with name/value parameter pairs and returns the first result table. Because the copies are identical, a fix or a change to parameter handling has to be made in every form by hand, and the copies can drift apart. Every form should go through one shared way of running these parameterised scripts, and each form should keep behaving exactly as it does now.

Today each of these forms defines a private static `Run(string script, params object[] parameters)`. It creates a `Database` through `DatabaseFactory.CreateDatabase()` and builds a `DbCommand` with `GetSqlStringCommand`. It then walks the parameters two at a time, treating each even index as a name and the next slot as its value. A null value becomes `DBNull.Value`. The `DbType` is picked by type test: int gives Int32, bool gives Boolean, decimal gives Decimal, and everything else gives String. The helper executes a DataSet and returns the first table, or an empty `DataTable` if none comes back. In this cleaner-groups form, `Run` serves the site dropdown, `BindGrid` (filtered by `SiteCode`), the existence checks, the insert, the update and the delete.

The issue is duplication rather than a bug. The same block appears word for word in the DRA questions, SelvaRen supervisors and deliver-to forms, and probably in more. I want one shared static entry point, `ParamQuery.Select`, with the same signature and the same semantics. Then I delete every private copy and switch the call sites over. The calls keep their arguments unchanged, so the existing name/value ordering carries straight across.

I could have put the helper in a base form class. That would force an inheritance change on forms that may already derive from specific Telerik form types, and it ties a data-access concern to the UI. A static helper next to the existing data-access code is lighter and can be reached from anywhere. I am also keeping one method for both reads and writes instead of splitting out an execute-non-query variant. The insert, update and delete calls currently go through `ExecuteDataSet` and ignore the result. Splitting them now would quietly change behaviour, for example around scripts that both write and select. That refinement can come later.

The shared version has to match the old type mapping exactly. Int values must still become Int32, because `ID` is passed as an int from `Convert.ToInt32`. Strings from `Convert.ToString(drpSiteCode.SelectedValue)` must still become String. Nulls must still become `DBNull.Value`. The "no tables returns an empty DataTable" fallback matters because callers read `.Rows.Count` directly, and `BindGrid` calls `dt.Select`. An odd-length parameter array would throw in the old loop when it reads `parameters[i + 1]`, and I will not try to redefine that case here. A non-string name would fail on its cast just as it does now.

Beyond this file, the other master forms drop their copies in the same way. I also need to check whether the usings for `System.Data.Common` and the Enterprise Library data namespace are still used in each form once `Run` is gone. The shared class needs those references in whichever project it lives in, and that project has to be referenced by the forms' project. `ParamQuery` must be reachable from the `QuaneTia.Main.Masters` namespace, either by being there or through a using directive.

Tests should pin down the helper itself. Null becomes DBNull, int, bool and decimal map to their DbTypes, and other values map to String. The first table is returned when there is one, and an empty table is returned when the script selects nothing. Pairs must bind in order under the given names. After that, a quick manual pass through add, edit, duplicate detection and delete on the cleaner-groups grid for a chosen site will confirm nothing changed from the user's point of view.